Combat has several bugs. A tower with more than one enemy in range does not go for the closest one. It can also stay locked on an enemy that is already dead. Shots that are cancelled, or that reach their target, can leave projectile objects ("Shell") lying in the scene. An enemy whose health poison drives to zero does not actually die. A second slowing hit on an enemy that has already recovered needs to behave correctly. Towers should fire at the nearest live enemy, clean up every shot, and let poison kill exactly once. These bugs make fights wrong and leave clutter in the scene.

Tower targeting works in two passes. The first collects every enemy in Manager's EnemyList whose distance is within Radius, and dead enemies are not excluded. The second pass is meant to find the nearest enemy, but it overwrites its result on every qualifying entry, so it returns the last enemy in list order. Shooting has two cleanup problems as well. When attack finds no target, it destroys newProjectTile, which is probably a component rather than the object, so the shell stays in the scene. MoveProjecttile also destroys the projectile only when the projectile or the target is null, which is the inverted condition. A shot that arrives normally is therefore left behind.

My fix is to filter out enemies that are IsDead when building the in-range list, and to keep a candidate only if it is strictly closer than the current best. Both destroy calls should take the projectile's gameObject. At the end of the movement coroutine, the projectile should be destroyed whenever it still exists.

On the enemy side, DmgPoison only lowers health. I will have it route a lethal dose through EnemiHit with zero damage, guarded by !isDead, so the existing death path runs once. The slowing hit should schedule mFreez only if one is not already pending.

The CombatTests need to cover each of these. In the slow test, a further EnemiHit(0, 0.5f) after recovery should slow the enemy again within 10 steps, and it should add a second "hit" sound before "death". In the poison test, a second enemy poisoned for 2 should die at once. A later DmgPoison(1) must leave TotalKilled at 2. The tower test should put two enemies at known positions, one nearer the slot than the other. The nearer one must die first while the farther one is still alive, and the farther one must die after another 50 steps. The sound sequence should stay as it was. The projectile test has one tricky case: the enemy enters range for exactly one step and then leaves. The rock sound still plays, making two Rocks(), but no object tagged "Shell" may remain. I will also assert there are no shells after the earlier shot that lands normally.